The test scene's Click helper presses any active button with the given name, even one on a panel hidden under another. Tests can then press Pause-panel or board buttons while the main menu is on top. Click should only reach buttons a player could actually touch, so tests reflect real gameplay.

Right now Click looks the name up in ActiveButtons and presses whatever it finds. Panels that stay active under a newer one still count. After Exit from the pause panel, the pause panel is still active beneath the main menu, so "Resume" would be found and pressed. Panels draw in sibling order under Canvas, so the last active child of Canvas is the one on top. I'll walk Canvas's children, keep the last one whose activeSelf is true, and accept the button only if it is among that panel's GetComponentsInChildren<Button>.

I'm leaving ActiveButtons alone so other callers keep their meaning. If no child is active, top stays null. That only matters when the name lookup succeeds, which should be rare, but it still needs a look.

A test should cover this case: pause the board, check that Shuffle can't be pressed, exit, then check that Resume and Shop are refused and MainMenu is shown. Existing tests that clicked buttons through covering panels, such as Share on the menu, probably need another look.